When a track's channel map sends two file channels to the same hardware channel, that channel carries only one of them instead of both added together. Panning has the same fault when the back pair starts on a front channel: the shared output keeps only one corner's share. Both should sum, and a fade-in should still be applied only once to the combined signal.

Right now, when the track copies file samples into hwBuf, both the channel-map path and the pan path assign with `=`. The last source written to a hardware slot wins. In the channel-map loop I also add hwChIdx to audioFileCh on every mapped file channel, so a folded channel can be listed twice. Because that list probably drives the fade envelope, a double entry would apply the fade twice. The fix is to accumulate with `+=` in both places and add hwChIdx to audioFileCh only if it is not already there. Folded channels then share one envelope. Accumulating relies on hwBuf starting at zero for the audio frames, so I still need to confirm how the buffer is allocated. The pan path adds env to audioHwChannels, and I should check whether that collection tolerates repeats.

The tests need to pin down both cases. For the map case, use a track with ChannelMap [0, 0] and a two-channel constant source. Read at frame 50 of a 0.1 s fade-in: the value should sit near 1, between 0.9 and 1.1. A doubled envelope would give a noticeably lower value. At frame 500, channel 0 should read 2 and channel 1 should read 0. For the pan case, use a mono source centred on four outputs with PanBackChannelStart = 1. The expected output is 0.5, 1, 0.5, 0, where channel 1 holds the front-right and back-left shares added together.